Importing a project or family from the XML exchange file goes wrong when Revit runs under a locale whose decimal separator is a comma, such as German or French. Values like wall thickness and base or top offsets get parsed with the wrong meaning or throw, and elements end up with wrong dimensions. Numeric attributes in the XML should read the same on every machine, whatever its regional settings.

The wall creation code reads numbers straight from XML attributes with double.Parse and no format provider. That covers sThickness and the startOffSet and endOffSet values that become WALL_BASE_OFFSET and WALL_TOP_OFFSET after mmToFeet. With no provider, double.Parse uses the current thread culture. Under a comma-decimal culture a value such as "150.5" either throws or reads as a different number, because the period is taken as a group separator. The XML is written in a fixed, culture-neutral format, so the culture to parse with is InvariantCulture.

One way would be to set the thread culture once at entry. But that changes behaviour inside the host for other code and is easy to undo by accident. Passing CultureInfo.InvariantCulture at each Parse call is explicit and local, so I'll do that and add the System.Globalization import. The same bare pattern appears in the floor, beam, column, family and wall-type code, so those Parse calls need the same treatment. The long.Parse of level ids is left alone. A test should parse fractional offsets under a de-DE thread culture and check the resulting feet values.